Several test classes each carry their own copy of the same two helpers. One writes rows to a temporary .xls workbook, and the other waits for the import's open-file dialog, types the file name into it and accepts it. The POS confirm tests have one pair. The waybill-code import tests have another pair that differs slightly. Some tests write the workbook inline, and other test classes borrow the POS or waybill-code copies. Fixes to dialog handling or sheet writing therefore have to be made in several places. The tests should use a single shared sheet writer and a single shared dialog driver.

In this test class, `Workbook` builds an HSSF workbook with one sheet named "POS" and writes each string into a cell. It saves the workbook to a temp file named "pos-" plus a GUID. `WhenOpenDialogOpens` starts a 100 ms WinForms `Timer`. On each tick it looks among `Application.OpenForms` for a form whose type name contains "FileDialog" or "DialogForm". When it finds one, it puts the file path into every editable combo box and clicks the button whose text, with ampersands stripped, is "Open". A private recursive `All` walks the control tree. Every import test here calls `WhenOpenDialogOpens(Workbook(...))` before clicking `btnImport`.

The waybill-code import tests hold a near-duplicate pair, `SheetFile` and `WhenOpenDialogOpens`. That dialog driver looks only for "DialogForm", fills only `DropDown`-style combo boxes and clicks the dialog's `AcceptButton`. The abnormal-scan tests write workbooks inline. The exchange-goods tests call the POS helpers across classes. The special-line, address and cost import tests call the waybill-code helpers. So there are two slightly different dialog drivers and three ways of writing a sheet. The duplication is the problem. Nothing here is wrong functionally, but every copy has to be kept in step.

The abnormal-scan tests already call `ClientPubLoginLogTests.WhenSaveDialogOpens(file, "Open")`. That helper takes the button caption as a parameter, so it can drive both open and save dialogs. I'll make it the single dialog driver instead of promoting either copy of `WhenOpenDialogOpens`. For the sheet I'll use `NetWorkCostImportTests.Sheet`, which I take to have the same params-of-rows, header-first shape. Both helpers need a look before I depend on them. The POS `Workbook` names its sheet "POS", and the others name it "Sheet1". I should check whether the import reads sheets by position or by name, and what name `Sheet` gives its sheet. The dialog driver also needs checking. It should match whatever form type these imports actually open, which the POS copy allowed as "FileDialog" or "DialogForm". It should fill the file-name box in a way that works here, and find the "Open" button by its caption. If it matches fewer form names or fills different boxes, the POS tests will hang waiting on the dialog.

In this file I delete `Workbook`, `WhenOpenDialogOpens` and `All`, and replace each call with `ClientPubLoginLogTests.WhenSaveDialogOpens(NetWorkCostImportTests.Sheet(...), "Open")`. The cell arguments stay exactly the same. That includes the template-derived header row, the "20,50" malformed amount and the empty 交易流水号. The `Find<T>` helper stays because the tests still use it. The waybill-code tests lose `SheetFile`, their `WhenOpenDialogOpens` and their `All`, and its private `Import` moves to the shared pair. Once `HSSFWorkbook` is no longer used there, its `using NPOI.HSSF.UserModel` goes. The exchange-goods, special-line, address and cost import tests switch to the shared helpers, and the abnormal-scan inline writers become `Sheet` calls. Any other file still calling the deleted names will fail to compile. That is a useful check: a successful build shows every caller moved.

One edge case is the inline writers, which always loop over three columns. `Sheet` should take each row's own length so ragged rows still work. Another is the temp files. In this file the workbook file was never deleted and still won't be, while the other callers, except the exchange-goods test, delete theirs.

No new behaviour is being tested. The existing POS tests have to pass unchanged. They cover the template mismatch flag and the operator-specific layout, the unreadable-trades message, the terminal-number error, the confirmed amounts in cents and the rejection of "20,50". Together they show that the shared helpers produce readable sheets and drive the dialog every time. The same holds for the other suites that switch over.